When someone taps a notification in their inbox about an incident, such as "Pothole fixed", they should land on that incident's detail page. From there they should be able to add a comment with a photo from the gallery. That photo should then be viewable in the photo carousel together with the comment's text.

Today this path from inbox to incident to photo comment to carousel is not covered end to end, and it may not hold together. Users who follow up on a notification with a new photo need to see it saved against the right incident and browsable afterwards.

The existing tests drive the app through `Screen.Do` and check persisted records with `Stored`. An example is following `PotholeId` and asserting that the `FavoriteApi` record carries it as `OwnerId`. Nothing yet reaches an incident from the inbox. The inbox item comes from `QueryAndComplaintsModule.GetInboxItems()`, and its `Url` has to route into the incident page. The page should show "Ref: INC-001" for the pothole. The inbox code probably touches the badge count, so the test needs an `IBadgeNotification` in `App.Container`. A no-op `Badge` class registered after `LogIn()` is the lightest way to satisfy that without depending on a platform implementation.

I seed the backend with one `NotificationApi` entry of `NotificationType` 3 whose `IncidentId` is the pothole. I also create a `DCIM` folder under `AppFolder` holding a small JPEG-headed file, so the gallery picker has exactly one choice. The flow is: tap Photo, choose "Choose from gallery", pick hole.jpg, type "Still deep", submit, then confirm the success dialog. Other parts of the test harness probably need work too, likely the fake media picker and gallery lookup, and maybe how inbox URLs are opened. Those still need a look.

The test should pin down the stored `CommentApi` record. It should be the only one, with `Text` "Still deep", `OwnerId` equal to `PotholeId`, and `ImageBase64` exactly the base64 of the file's bytes. That proves the raw gallery bytes are sent unchanged rather than re-encoded. Tapping Source should then open a carousel reading "Photo (1/1)" and showing the comment text. That confirms the new photo is the single carousel entry and stays linked to its comment. Comparing the three comment fields as one tuple keeps a failure message readable.